When the guild server connection is retried while an earlier socket is still connecting, or when Close() is called during connecting, the old WebSocket stays alive with its handlers still attached. It can later fire events into the client. Close() and reconnect should fully drop any existing socket, whatever its state.

Right now the connect method overwrites `this.wsocket` with a new WebSocket and wires up OnOpen, OnBinary, OnMessage, OnClosed, OnError and OnErrorDesc, but it never touches the old instance. That socket keeps running with our handlers subscribed, so a late OnOpen or OnClosed from it can be mistaken for events on the current connection. `Close()` has a related gap. It only closes and nulls the socket when `Connected` is true, and its comment says outright that a socket still connecting is kept. So calling Close mid-handshake does nothing.

Before creating the new socket, I'll unsubscribe all six handlers from any existing `wsocket` and then close it. Unsubscribing first matters, because otherwise the OnClosed triggered by Close() would run our close logic against the state we are about to replace. In `Close()` I'll switch the guard to a null check, so a connecting socket also gets closed and released.

A test should start a connect, call Close() or reconnect before the socket opens, and confirm the old socket raises no callbacks afterwards.